Two problems show up when staff transfers are saved in the HR module. First, saving a job or organization transfer for a staff member who does not belong to the caller's account is not refused. The ownership check always seems to pass, so another account's staff record can be changed. Second, when a transfer sets a probation end date, the probation record stores the requested target job. For organization moves that value is a placeholder (-1000), so the probation row gets a job that does not exist. Probation rows should carry the staff member's real job. Saves for staff outside the account should be rejected with the usual "not found" status.

The account check in both save paths runs "SELECT Count(*) FROM TP_HR_Staff WHERE AccountID = :AccountID AND StaffID = :staffID" and then looks at the scalar result. Count(*) always returns exactly one row, even when nothing matches, so the value is 0 and not null. The caller's "record missing" branch, which I expect yields OperateStatus -3, probably never fires. I'll select StaffID instead. Then a missing or foreign staff member yields no row, and the existing null handling can do its job. I still need to check that the code reading the scalar treats null or DBNull as "not found" and does not cast it straight to a number.

The probation insert binds :JobsID from TargetJobs (in one path) or pStaffRecord.TargetJobs (in the other). For an organization-only move, TargetJobs is a sentinel meaning "keep the current job", so the probation row gets junk. I could branch in C# on the sentinel and look up the staff's job first. Instead I'll read Jobs from TP_HR_Staff by StaffID inside the INSERT itself, which avoids an extra round trip and covers both paths the same way. The catch is order: the subquery sees whatever Jobs value is in place when the insert runs. If a path updates the staff's job before inserting the probation row, the row gets the new job, which is what I want. I'll need to confirm the order in both methods.

Because :JobsID no longer appears in the statement, I have to drop the :JobsID parameter. I also need to confirm these commands bind by name. With positional binding, the second occurrence would take the :AccountID value. In the second path :StaffID is bound from pUserId, and that should stay as it is.

The tests should pin both fixes. SaveTargetJobInfo and SaveTargetOrganizationInfo, called with NewUser() (a different account), must return -3 before the normal save. For the organization move I'll set ExProbationEndDate. I'll approve using a freshly read staff OPTimeStamp, since the save probably touches the staff row, and then assert that TP_HR_StaffProbation.JobsID equals the staff's original Jobs and not -1000. With a probation date set, the approval result changes, and the test now expects OperateStatus 4 instead of 3. I need to check that this matches what the approval code returns in that case.

A second case should cover a record created already approved (NewRecord with status 3) through AddMode. That goes through the direct-apply path, and its probation row must also carry the staff's existing job.